The link status register settings view subscribes to DataContext changes and never unsubscribes. The descriptor holds the view strongly, so closed views are never collected and their handlers keep running. The subscription should last only while the view is loaded, including when it is reloaded.

Right now the constructor passes an anonymous delegate to DependencyPropertyDescriptor.AddValueChanged, and nothing ever removes it. The handler reads DataContext with an as cast to NTAG5EditConfigurationModel, which gives null rather than throwing. AddValueChanged roots the component in a static table, so every instance of this view stays alive after it leaves the tree. Because the delegate is anonymous, no reference to it exists to remove later.

I will keep the handler in a local EventHandler and still subscribe in the constructor, so a DataContext change before first load is still seen. On Unloaded I remove it. On Loaded I remove it and then add it again, so a view that reloads gets its subscription back without being registered twice. Using Loaded and Unloaded fits better than a finalizer or IDisposable, because nothing forces callers to dispose the view. A test should check that an unloaded view can be garbage collected and that after a reload the handler runs exactly once per DataContext change.